The Sfx sound wrapper carries more than it needs: every sound must be built with a SoundEffects id it keeps but apparently never uses, and Play accepts a stereo pan that apparently no caller sets. I want a leaner wrapper that just plays its effect once, centred, at the configured effects volume.

Today Sfx stores both a SoundEffects Id and the SoundEffect. Its Play takes an optional pan from -1 to 1 and passes it to Effect.Play together with AudioManager.SfxVolumeScale and a pitch of 0. Whoever builds an Sfx, probably AudioManager.Load, already knows which id maps to which sound, so the stored Id only repeats that. I could keep pan as an optional argument for later, but unused surface tends to linger, and it is easy to add back. So I will make the constructor take only the effect, drop the Id property, and make Play take no arguments and always pass 0 for pan.

Every place that constructs an Sfx or reads its Id needs updating, and any call that passes a pan still needs checking. Sounds keep the same volume scaling and pitch. A test should check that an actor playing a sound through the shared fixture does not throw. That fixture now keeps its game alive so that the audio system stays up for later tests.